The command indicator can show the wrong outpost when a ship is within 15 units of more than one outpost. It should pick the same local outpost and order as the command tracker: the first blue outpost in range, and a neutral outpost only when no blue one is near. Otherwise the indicator and the order the ship follows disagree.

Right now the indicator walks every BlueOutpost and then every NeutralOutpost. For each one within 15 units it sets IsGlobal to false and overwrites localOutpost and order. The last match wins. So a nearby neutral outpost always beats a blue one, and among several blue outposts the last one found is taken. The comment even says this outright. The task points to CommandTracker as the rule the indicator should follow: the first blue outpost in range, and neutral only as a fallback. I'll rewrite the comment to say that.

The smallest fix that matches that rule is to test IsGlobal in both loop conditions, so the first hit locks in the choice. Adding break statements would handle each loop but still lets the neutral loop run after a blue hit, so the flag check is simpler. This depends on IsGlobal being true before these loops run. I still need to check where it is reset each update. A test should put a ship near two blue outposts and a neutral one, and assert that the indicator's outpost and order match CommandTracker's.